The level start animation sometimes misbehaves. Its skeleton data loads asynchronously while the slide-in tween runs. If the load is slower than the tween, the animation is started before the skeleton is ready, so it can fail to play or end properly.

There is a second problem. If the player taps the mask during the animation, the exit runs, and when the animation later completes the exit runs again. The level start is then reported twice and the mask fade can be disturbed.

The animation should play exactly once, after both the load and the slide-in are done, and should exit exactly once.

Right now the start animation kicks off LoadControl.loadOne for the spine path and the DOAnchorPos slide-in side by side. The load callback assigns the SkeletonDataAsset and calls Initialize(true). The tween's onComplete plays sound 127, calls SetAnimation and hooks Complete to ExitGameStartAnimation. Nothing makes the tween wait for the load. On a slow load, SetAnimation hits a skeleton with no data yet, and the later Initialize(true) probably wipes that state. Separately, ExitGameStartAnimation never marks the step as finished, so a mask tap followed by the animation's own Complete calls GameStartPlayDone twice and starts a second mask fade.

I want a simple join instead of chaining the tween after the load, because the slide-in should still start right away. The tween's onComplete stores a playAnimation closure and runs it if a loaded flag is already set. The load callback sets that flag and runs the closure if it exists, so whichever finishes last does the playing. The load callback plays only while _stepType is still GameStartAnimation, which covers a tap that lands before a late load. I need to check that _stepType is set to GameStartAnimation before this point, and that the mask click and the setTimeOut path both go through ExitGameStartAnimation.

ExitGameStartAnimation then sets _stepType to None, and the Complete handler exits only if the step is still active. The test should tap the mask around the end of the animation and read the mask image alpha one frame later. It should then confirm that the screens drop gameStartAnimation and that the level can still be won. That needs a small script command in the test runner that prints the alpha.